The unknown-keyword test steps through the wizard by hand to reach the last page of a new repository. It duplicates the shared navigation helper, which cannot enter a keyword. The test should use the shared route with "no_such_space" typed in, so wizard flow changes are made in one place.

Today AnUnknownKeywordGivesTheFailedPageWithItsReasonLogged opens the form with Props(db) and calls Next. It sets textBox_keyword to "no_such_space" and calls Next again. It clicks button_browseSR while answering with Choose("WGS 1984"), then calls Next twice more. Only then does it assert that the final Next returns nothing and that label_status shows Resources.MsgFailed. That sequence appears to be the same one ToLastNewPage follows, except that the helper never touches the keyword box. The test therefore had to copy the route just to change one field.

I'll give ToLastNewPage an optional keyword parameter that defaults to null. When it is set, the helper types it into textBox_keyword after the first Next, before it goes on. With a null default, the existing callers keep their present behaviour. I prefer this to adding a callback, because the keyword is a single plain value. The test's assertions on the failed page and the log stay as they are. Other tests that copy this walk probably deserve a look too.